MakeAndAddChild only parents the new instance when resetTrans is true. With false, the object ends up loose in the scene root and only its layer is copied. Callers expect a child of the given parent either way, keeping the prefab's own transform values when no reset is requested.

Right now MakeAndAddChild instantiates the prefab and, given a non-null parent, assigns t.parent only inside the resetTrans branch, just before InitTransform. When resetTrans is false, the instance is never attached to the parent, despite the method's name. The comment even documents this: without resetTrans, only the layer is copied. The fix is to set t.parent = parent.transform as soon as obj and parent are non-null, then run InitTransform only when resetTrans is true. That way resetTrans decides only whether the local transform is normalised, not whether parenting happens. The first half of the comment goes, and the null-parent note stays true.

Assigning parent through the property keeps world position, so with resetTrans false the child keeps the prefab's world pose under the new parent. That is probably what callers want. A test should check that resetTrans false yields obj.transform.parent == parent.transform and the parent's layer, and that resetTrans true also resets the transform. A null parent should still leave the instance unparented. Existing callers that pass false may have relied on root placement, and they still need a look.